When a job is copied, some of its plot CSV files are left behind. The current filter expects one exact name shape for the tool and plot parts, so plot files named differently are skipped. All of the job's plot files should be copied, while other jobs whose names merely start with the same text stay excluded.

Right now the copy lists `gsiName*.csv` in the source folder. It then keeps only names matching `^gsiName_T\d+_\d+\.csv$`, case-insensitively, and copies those to `destFolder`. That regex requires the tool part to be a `T` followed by digits and the plot part to be digits only. Plot files are named `<job>_<tool>_<plot>.csv`, from `ToolString.GetCsvFileName`. So any file whose tool or plot part does not fit that narrow shape is silently dropped. I still need to check `GetCsvFileName` to confirm exactly what it produces.

The regex only exists to stop other jobs sharing a prefix from being copied. The underscore after the job name already does that in the search pattern: `gsiName_*.csv` excludes "Job2..." when the job is "Job". So I'll put the underscore in the `GetFiles` pattern, copy every match, and drop the regex and its now-unused `System.Text.RegularExpressions` import. I'll also update the comment.

The wider match does let through another job whose own name is `gsiName` followed by an underscore. Whether that matters still needs a look.

A test should use a folder containing:
- `Job_X_1.csv` and `Job_T2_3.csv`, which should both be copied;
- `Job2_T1_1.csv` and `Jobby.csv`, which should both be skipped.

It should also check that the `.log` copy is unchanged.